The StringUtils helper that checks whether a string ends with a given suffix has an unclear name, _g2987, which makes every caller in the converter hard to read. It should read like the existing TrimmedEndsWith(char) check, with each caller working exactly as it does now.

In this file, _g2987 runs in two places. One decides whether to append "\r\n" to the converted result. The other detects a pure specifier ("=0;") on a cleaned virtual declaration line. Other callers test "={0}", ");", access labels, the Dorbevo process markers, and the ".Rows" and ").Item" tails. Nothing in the name tells a reader what it does. StringUtils already has TrimmedEndsWith taking a char, and ExpressionLibrary calls it right next to _g2987 for ')'. Making the string version an overload of TrimmedEndsWith gives the pair one name. A new unrelated name would not do that. I still need to check in StringUtils that the body really trims and then compares a suffix. The "\r\n" caller matters most here: a check that trims trailing whitespace first could never match "\r\n", so the name must fit what the code actually does.

This is a rename only, so behaviour must not change. The definition in StringUtils has to change, along with every caller. That covers CodeConversions, IncludeProcessing, Macros, ConversionProcess, ExpressionLibrary and probably more. The string overload must not clash with the char overload when callers pass a one-character string. Tests should pin the current results for a few cases: a line ending in "=0;" after Clean, a result with and without a trailing "\r\n", and the ").Item" tail next to the ')' char case.